When a route is built, each link's cost and length do not match the road it names. A link takes its name and course from one arc but its cost, modified cost and length from the next arc along the path. The link for the arc nearest the start gets no cost or length at all. Route listings therefore show wrong per-segment distances and costs, and totals summed from the links are off. Every link should report the cost, modified cost and length of the same arc whose name and course it carries, including the first link.

The path-building loop walks edges and builds each link from what is held in `shape`. The name and course come from the previous arc, since `shape.nameValue` and `shape.courseValue` are set from the current `arc` only after the link is filled. The cost, though, is read straight from the current `edge`: `LeftBound`, or `RightBound` when `reverse` is set. The modified cost multiplies that by `CostModifierValues` indexed by `edge.Flags`. The length comes from the current `arc`, through `RoadLengthField` or `arc.Length()`, or is 0 when `TagInternal` is 2. So each link pairs one arc's identity with the next arc's numbers. The start link, built after the loop, sets only name, course and a zero compass.

I could compute the link's cost from the previous edge, but the loop does not keep that edge. The neater fix follows the pattern the code already uses: carry cost, modified cost and length on `shape` next to name and course. The link then copies `shape.Cost`, `shape.CostModified` and `shape.Length`, and the start link copies the same three values. I will set these shape values after the block that builds the link, so each one lands on the link made in the next step or on the start link. The bound choice, the `Flags` lookup and the `TagInternal` and `RoadLengthField` branches stay as they are; they only feed `shape` now instead of `link`.

The shape class needs `costValue`, `costModifiedValue` and `lengthValue` fields and read-only `Cost`, `CostModified` and `Length` properties, like the existing name and course. Anything that resets or copies shape state should probably carry the new fields too; that needs a look. The `FOnPath` event fires from inside the block before the new values are set; I should check whether any handler reads link cost or length.

A test should build a path of three or more arcs with distinct costs and lengths. It should check that each link's cost and length belong to the arc whose name it carries, that the start link's values are not left at zero, and that a reverse traversal picks `RightBound`. It should also check that an arc with `TagInternal` 2 still yields length 0, and that the link costs sum to the route total.